The report-filtering code uses names that say nothing about what they hold. The field that collects the attachment filter clauses, which are appended to report queries, is called `vx`. The method that turns fetched records into the table bound to the grid is called `oLEFC`. Anyone reading the query-building or grid-loading paths has to trace each use to learn what these names mean. Please give them descriptive names so the attachment filter and the report-table conversion can be read at a glance. Report output and the generated queries must not change.

`GetAttachmentQuery` builds a SQL fragment in a `StringBuilder` field named `vx`. Each call replaces that field with a new builder. For an attachment-name report it appends an " AND (" group of OR-joined `[Attachment File Name]` like/not-like tests. For MAA4 it appends an OR group of `[Extension Type] =` tests. For MAA5 it appends `[Attachment Size (KB)]` comparisons, including an inclusive "between" range. At the end it returns the field. The caller assigns the result back to `vx` and appends `vx.ToString()` after the email-address condition, using WHERE or And depending on whether `CreatedQuery` already contains "WHERE". Separately, `oLEFC` converts the `recordsTable` filled from the mdb into the DataTable that gets bound. It is called from three branches of the loading code.

Nothing here is broken in behaviour. The trouble is that neither name tells the reader anything. A field called `vx` that is reassigned on every call and also read by the caller is easy to misread. `oLEFC` is an unclear abbreviation. Its summary describes building a table that "may have columns but no rows, or no columns at all", and the name gives no hint of that. I want the names to carry that meaning: `attachmentQuery` for the builder, and `BuildReportTable` for the conversion method.

I am keeping this to a pure rename and not restructuring the code. The method could build a local builder and return it without touching a field at all. But the caller currently assigns the returned value back into the same field, and other code might read that field too. Turning it into a local would change sharing behaviour, and that needs its own review. A rename keeps every query string identical. That includes the partial fragment returned when an exception is logged, which can end in an unclosed " AND (". I am not touching that here; it is a separate matter to look at, not something this change makes correct. The comments that refer to the field by name also need updating so they read "attachmentQuery".

Beyond the uses inside `GetAttachmentQuery`, the field's declaration has to be renamed wherever it lives. Probably it is a partial class member declared elsewhere. The caller that assigns and concatenates it must change too. All three `oLEFC(recordsTable)` calls become `BuildReportTable(recordsTable)`. The compiler will flag any C# reference I miss. Any string-based reference, such as reflection or a name passed to `ErrorLog.ActiveErrorLogWriter.WriteToLog`, would not be flagged, so I will search for the old names as text. The log call here passes the literal "GetAttachmentQuery", which is unaffected. One comment near a call site mentions OLEFillConvertDataTable rather than the method's own name. It is worth checking whether that wording should now point at the new name.

The edge cases are about keeping the output identical, not about new behaviour. The rename must not alter the OR-prefix logic driven by `addOrCond`, the quoting via `Replace("'", "''")` in the caller, or the exact text of each size comparison. The table conversion must return the same partially built table when it fails partway.

A test should pin the generated text. For fixed `ReportDisplay.lstAttachmentfileDetails` entries, a fixed `Valuestore.lstAnalyticsFileExtension` list with ReportId "MAA4", and an MAA5 "between" condition, `GetAttachmentQuery` should return exactly the same strings as before. The MAA4 case should give " AND (" followed by the OR-joined `[Extension Type]` terms and a closing ")". The resulting RoomReportQuery should be unchanged in both the WHERE and And branches. For `BuildReportTable`, a small records table should produce the same columns and rows it did under the old name.